Not every recording comes with a picture that needs reframing. An audio-only file, or a video that already has the right shape, should become a project without face tracking. Today every project claims to have a crop track. Verse and template videos, which have no recording at all, only get around this by faking a value. Projects should be able to say honestly that they have no track, and everything downstream should cope with that. The project kinds should also get names that match what users now call them: a talking video, and a clip made from another project.

Right now `VideoProject.Track` is a required, non-nullable `CropTrack`. That is a lie in two places: `NewTemplate` and `NewVerse` both set `Track = null!` because those kinds have no recording. The analysis should also stop tracking faces when the input has no video stream or does not need cropping. I want the pipeline to call `FaceTracker.TrackAsync` only when `info.HasVideo && FaceTracker.NeedsCrop(info)` holds, and otherwise leave the track null. A non-nullable property cannot hold that result without another `null!`. So I am making the property `CropTrack?` and letting both factories set a plain `null`. The render job already takes a nullable track, which fits.

`MediaInfo` is gaining another boolean. The probe now tracks both video and audio streams, so the new field is probably whether there is sound. Both empty `MediaInfo` values in this file need the extra `false` argument. Any other place that builds a `MediaInfo` by hand also needs a look.

At the same time I am renaming the kinds. `Opname` becomes `Praatvideo` and is still the default, and `Bewerking` becomes `Clip`. The doc comment on `Window` has to point at `ProjectKind.Clip`. The enum no longer belongs in this file; it probably moves to its own file next to the other core types, so I am taking its declaration and summary out of here. The enum is serialized with saved projects, probably as strings. If so, old project files that say "Opname" or "Bewerking" would fail to load. I need to check how `Kind` is read back and map the old names if necessary.

Every reader of `Track` now has to handle null. That includes the renderer, any preview that draws the crop, and code that copies a project into a clip. The compiler's nullable warnings should find most of them.

Tests should check four things. A verse project and a template project have a null `Track`. Analysing an audio-only file yields a project with no track and does not run the face tracker. Rendering such a project completes. An older saved project still loads with the right kind.